Clicking Join a second time while the first attempt is still waiting can leave the earlier socket open on the player's client port. Each retry should leave exactly one socket on that port. A failed receive or send should not stop later traffic either.

Today `connect` calls `disconnect()` only when `tListenner.IsAlive`. If the listener thread has already finished, the old `udpClient` is probably never closed, and the retry binds `clientPort` next to it or fails. I will call `disconnect()` whenever `tListenner` exists, and keep the busy-wait for a live thread. The receive callback has a related fault: an exception from `EndReceive` skips `BeginReceive`, which ends the receive loop. So a `SocketException` such as a reset should lose only that datagram. An `ObjectDisposedException` means the socket was closed by `disconnect`, and there I return without re-arming. In the send catch I set `udpSocketState` back to `CONNECTED`, so later sends still go out. I also fix `SocketIOEvent.ToString` to join `pack`.

In the test I click BtnJoin, wait, click again and wait. Then I assert the loading image is enabled and that `/proc/net/udp` has exactly one line containing `clientPort` in four-digit uppercase hex between ":" and a space. The disconnected alert with the room number must still follow. This check reads `/proc`, so it only works on Linux.